When a listener skips a track, the player lowers its skip count locally and just advances to the next queued track. The server never learns that it was a skip, so the limit is not enforced where it belongs and the count can drift from the server's. Skips should be sent to and counted by the server, which also refuses any skip beyond the allowance.

Right now the skip path in the player manager decrements NbrAvailableSkip itself whenever it is above zero. It marks the lineup dirty, shows the smart-tune button and calls PlayNextAsync. That method only asks the track request for more tracks when the upcoming queue is empty. Even then, once it has a tune token, GetTracks sends GetNextTracks with NextTrackAction.Next. So a skip is usually served from the local queue, the server never sees it, and the counter is only the client's guess. I want a skip to always reach the server with the Skip action and to rely on the skips left that the server returns.

The fix is to thread an action parameter from PlayNextAsync through ITrackRequest.GetTracks into the request's Action field. It defaults to Next so the other callers keep their current behaviour. A skip forces a fetch even when upcoming still has items. I drop the local decrement and let the session's answer drive NbrAvailableSkip, and probably CanSkip as well. The other implementations and mocks of ITrackRequest need the new signature. The test plays a channel that starts with 6 skips and skips six times. Each time it checks that the count drops by one and the track changes. It then waits for CanSkip to become Invisible and checks that two more skips leave the current track unchanged.